Comments throughout the gameSystem partial class still point to files by old numbered names such as gameSystem.34.cs, gameSystem.39.cs and gameSystem.25.cs. Those files have been renamed to descriptive names, so the cross-references no longer lead anywhere. Every such comment should name the file as it is called now, so readers can follow the evidence and explanations to the right code.

In this file, three comments name numbered files. The doc comment on the phase-5 return to the title cites the system menu's quit in gameSystem.34.cs. The title's case 7 compares its decide-key or tap test (joyTrg & 0x00004800) with the chart popup of gameSystem.39.cs. The KEY_DIR_18 case credits the encounter in scr_hensu[317] to encounter_chk_3d, the symbol contact of gameSystem.25.cs. Those numbered files now go by descriptive names: 34 is SystemMenu, 39 is BattleCamera and 25 is Player3D. The same mapping is being applied in the other files that carry such references, including the constants file, the GTbl sound-table notes and the key-repeat comment.

The code's behaviour does not change. I am only rewriting the comment text, and I keep each note's meaning: which function or test it points to, and why. I am not removing the references, because they record where the evidence for a value or behaviour lives. The rename has to use one consistent mapping across every file, or one old number could end up pointing to two different names. The risk that remains is a stale numbered name left somewhere else. The check for that is a project-wide search for the pattern "gameSystem." followed by digits and ".cs", which should return nothing once every file is done, together with a build to confirm nothing else moved.